Loading a preset whose stored enum value names no member of the enum, such as an outdated name or an empty string, has no test pinning down what happens to the target object. The field should keep its current value instead of being reset or causing an error.

The existing test already shows that TryGetEnumValue returns false when "Finish" holds "Painted", which is not a member of Finish. What it does not pin down is what PresetBuilder.WritePresetToObject then does to the object being loaded. It could leave the property alone, write the default enum value, or throw. For a user, the right outcome is to keep what is there. A preset saved before an enum member was renamed or removed should not quietly flip the setting to the first member. The empty string is a second case worth covering, because it comes from a blank field rather than a stale name.

I pin this down at the WritePresetToObject level rather than adding more TryGetEnumValue checks, because the outcome users see is the state of the loaded object. The test is a theory with "Painted" and "". Each case starts from a JointSettings whose Finish is Galvanized, writes the preset into it, and asserts that Finish is still Galvanized. If either case fails, WritePresetToObject probably needs to skip the assignment whenever the enum lookup fails.